When an immediate battle ends, the battle window closes at once and the player never sees the outcome. PvP and casino battles already show a battle report with the result the server sent. The immediate battle should also show a win/lose report using the battle server's result, so players know how the fight went. The report should not name a rank, because the points appear in the window that follows.

Today BattleFinish creates a BattleReportWnd only for PVP_STAGE and CASINO_STAGE, passing m_WinOrLose and m_Rank. Every other stage type, IMMEDIATE_STAGE included, takes the else branch and gets no report. Nothing records the immediate fight's outcome either. So I need the server's result first. I'm handling B2C_Immediate_Result in the protocol task and setting m_WinOrLose to true on WIN or DISCONNECTIONWIN. For that, m_WinOrLose has to become public. The handler guards against MainScreen.self or m_BattleWnd being null.

In BattleFinish I'm adding IMMEDIATE_STAGE to the report branch rather than giving it a separate path, since the report call is the same. I'm passing rank 0 for it, because its points show afterward. I still need to check how BattleReportWnd treats rank 0. The casino flag stays false for immediate battles.

A test should pin down three things. A disconnection win should report a win. The immediate report should carry no rank. If the result message never arrives, the flag keeps its default or an earlier value, and that case still needs a look.